The country barcode prefix seed data for ULKE_BARKOD_NUMARALARI has an error. Row id 30 gives barkod_no 33 to Fransa, which is the same as row 29. That leaves prefix 34 unmapped, so a barcode starting with 34 does not resolve to France. Each row should hold its own consecutive prefix, so that France's range has no gap.

The seed script inserts France's prefixes one per row: id 27 is 31, id 28 is 32 and id 29 is 33. Then id 30 also says 33, and id 31 continues with 35. The pattern makes the intent clear. Row 30 is a copy-paste slip and should be 34. As things stand, prefix 33 appears twice and 34 is missing, so any lookup by barkod_no finds nothing for 34. A lookup for 33 may also return two rows, depending on how callers query it.

The fix is to change the value in row 30 to 34. I am not deleting the row or renumbering the ids, because the ids are explicit in the inserts and other rows keep their values. Existing databases that were already seeded from this script will still hold the bad row, so they probably need a separate update. I have not checked how those are handled. A test should confirm that each barkod_no from 31 through 37 appears exactly once and maps to Fransa.